The test that opens another player's profile checks only the name, level, ranking place and alliance. It does not check the defence team. We want it to confirm that the profile finishes loading and shows the player's five starting heroes with the correct team cost out of the level's allowance. This part of the view is currently untested.

AnotherPlayersProfileShowsTheirNameAndAlliance opens a profile by id and asserts the name, the level text "1", a ranking that is not "-", and that UA is active. It stops short of the defence team. Those slots are AGA hero cards, and the host setup probably could not build them until a hero portrait template (and a troop one) is registered. The catalog also has to give the starting heroes Rarity 1 and supply an ascension entry with TeamCost 2, or the cost has nothing to read.

With those pieces in place, the test should pin down four things. LA is active. XA is hidden, which I take to mean loading is done. Exactly five cards in Z are both active and bound to a hero (CJF not null), since empty or hidden slots must not count. The cost label FA reads "10/12", which is five heroes at 2 each against the 12 that level 1 allows. The new assertions need List<AGA>, so the file needs a System.Collections.Generic import. The test's comment should also mention the defence team.